The table-definition builders for aacompinstaudit and similar data objects put the TableDefinition into a local variable only to return it on the next line, with comments wedged in between. Return the definition directly so the pattern is consistent and easier to read, with no change in behavior.

Right now the builder for aacompinstaudit constructs a TableDefinition named "aacompinstaudit" from colDefs and indDefs, in DbSpace.PermanentData, typed as aacompinstaudit, with owner "dranerel". It stores this in tableDef and then returns tableDef after a comment about index positions. Nothing reads the local in between, so it only adds noise. Sibling classes such as aacomponent, uffiulog, xferreceiverinfo, the rcmcapture tables, the x12n835 tables, folioxitem and fieldappxlcstate follow the same shape, and I'm applying one treatment to all of them.

I'll return the constructor call directly and leave the explanatory comment just above the return. That comment describes the index-by-position coupling: 0 is masterauditnum, 1 is aacompinstnum, 2 is aacomponentnum, and only masterauditnum is unique. Every argument must stay exactly the same: the name, column and index arrays, DbSpace, type and schema string. There is no edge case, since construction and return order are unchanged. A quick test that checks the returned definition's name, columns, index uniqueness and DbSpace would confirm nothing moved.